When the dog digs below the surface, the game scene shows no depth meter. There is no indicator of how deep the dog is. The meter should be there, fade in once the dog goes underground, and track its depth while it digs, flies and falls.

This class builds the scene in code. After the inventory panel's slots it builds nothing else, so no depth meter object exists and none of its references are filled. I am adding a small builder, called right after the slots. It makes a DepthMeter object under the world and gives it a CanvasGroup, probably so the meter can fade in below the surface. It hands the meter the dog's transform via Get<DogBehaviour>(), which needs the dog to be registered by then; I still need to check that ordering. It also creates child RectTransforms for the scales and the counters.

The sizes need care. The scales move 10 points per cell, so I give both strips 40×900. I set PanelHeight to 200 and PanelHeightWithCircleOffset to 180. Filling the fields here keeps this meter consistent with the other parts built in code, rather than relying on a prefab. A test should dig down, fly with the jetpack and fall back, then check that the log has no exception. It should also cover a dig beside the hole in row 0.